The exception-logging path in the job log service casts the entry to JobLogEntryError into a local named `errorLg`, which is a cryptic abbreviation. Give it a descriptive name so the code reads clearly, in line with the naming cleanup going on elsewhere. Behaviour must not change.

When an exception is passed in, the method formats the message, casts `logEntry` to JobLogEntryError and fills in ExceptionMessage, ExceptionType, StackTrace, Flatten and Data from the exception before calling `this.Log(logEntry)`. The only problem is the local's name. `errorLg` is hard to read and does not match the fuller names being used across the codebase now, such as `dependencyResolver`, `messageService` and `started`. I'm going with `errorEntry` because it says what the object is, an error log entry.

This is a rename of a local variable within one block, so nothing outside that block is affected. The direct cast and its failure behaviour stay as they are, and so does the order of the property assignments and of `Log`. I'm not turning the cast into a pattern match or an `as` check, because that would change behaviour beyond the aim of this cleanup. No new test is needed. The existing logging tests should still pass, and a build confirms that no reference to the old name is left.